The public surface of the container API exposes members that external callers have no business using. Examples are the message severity enum, the raw message texts of a context, the synchronization execution mode and the internals of workflow rule sets. Narrow the API so only intended entry points stay public, and so later refactoring of these details does not break outside code.

Today `MessageSeverity` is a public enum, and `MessageContext` exposes a public `Texts` property. That property yields the value of every severity/text pair held in its private list. Elsewhere, `ExecutionMode` has a public getter. The workflow rule set, rule list and rule types publish `Name`, `DefinitionFile`, `Rules`, `Count`, `Conditions`, `DefaultSyncOperation`, `PossibleSyncOperations` and `Matches`. All of these are implementation details of the container manager. Leaving them public commits us to keeping them stable. I make the enum and those members internal. I drop `Texts` outright, since it probably has no remaining callers. Making it internal would only keep dead code around.

A public member of a public type cannot expose an internal type. So I have to check that nothing public on `MessageContext` or elsewhere still takes or returns `MessageSeverity`, or the build fails. Any public callers of `Texts` or of the demoted members need a look too. Tests in a separate assembly may need InternalsVisibleTo. A reflection-based test asserting these members are no longer public would pin this down.